The Harlot boss's clones get stuck after attacking, being hit or dying: their one-shot animations never count as finished, so a clone stops moving on to its next state. Each of these animations should play once and then end, so the clone's state cycle continues.

In its setup, HarlotClone sets the attack, gethit and death clips to WrapMode.ClampForever and idle to Loop. A ClampForever state holds its last frame and never stops on its own, so the Animation component keeps reporting it as playing. The clone's state logic probably waits for these clips to stop playing before it moves from ATTACK, gethit or death to the next state. If so, it waits forever. Idle is meant to loop, so it stays on Loop.

I could rewrite each wait to compare the clip's time against its length. Changing the wrap mode to WrapMode.Once is smaller and fits how the rest of the code likely checks for the end of a clip. One risk is that Once rewinds the state when the clip ends, so the death pose will not hold. I still need to check that the clone is hidden or removed right after death. A test should drive a clone through attack, hit and death with short clips and assert it reaches the next state each time.